The column-width and cell-colour code in the report generator is hard to read, and every future change to it is riskier for that. The row counter is called `result`, one scratch variable is misspelled `collengt` and holds three different measurements in turn, the cell-wrapping buffer is named as if it held a column name, some width assignments add and then subtract the same value, and casts to int are nested for no reason. I want this code cleaned up so its intent is obvious. Every computed width, minimum width, wrapped cell text and background colour must stay exactly as it is now.

The measuring loop goes over `Dt.Rows` and, for each cell, strips tag-like markup and records four things per column: a running integer average length, the maximum length, the longest word from `getLongestWordLength`, and a pixel measurement scaled by `adjustementMeasureStringPixel`. The row counter is called `result`, which reads like a return value, and `collengt` holds the raw length first, then the longest word, then the measured width. I am renaming these to `rowNumber` and `colLength`. The second name still doesn't fit the two later uses perfectly, but it is spelled correctly and says what the first use is. The comment that explains the counter has to say `rowNumber` too, or it will point at a name that no longer exists.

In the redistribution step, two assignments write `colWidth[avgCheck] = colWidth[avgCheck] + X - colWidth[avgCheck]`. That is just `X`: the measured width in the first branch, and the measured width plus `2 * CellPaddingHorizontal` in the second. I am writing them that way. I considered whether the arithmetic could wrap in a way the short form wouldn't. Under default unchecked int arithmetic, adding and then subtracting the same value gives back `X` exactly, so the result does not change. The guards around these assignments (`measure > colWidth`, `colWidth > measure`) stay as they are.

The minimum-width check is written `Convert.ToInt32(Convert.ToDouble((int)longestWord[avgCheck]))`. Turning an int into a double and back gives the same int for any value that fits in an int, so `(int)longestWord[avgCheck]` on its own is enough. The expression appears twice, once where `colWidthMin` is seeded and once in the loop that shares out the remaining deficit. Both need the same edit so they keep agreeing, because the second loop skips columns where `colWidth` equals `check` exactly.

For the colours, `Color.R`, `G` and `B` are bytes. In C#, subtracting one byte from another already gives an int, so `Convert.ToInt32` around each channel does nothing. Dropping it leaves `red`, `green`, `blue` and the even-row deltas with the same signed values, negative ones included when the end colour is brighter than the start. The `FromArgb` calls keep their operator order, with the division by `Dt.Columns.Count - 1` done before the multiply by `colC`. So the truncation that the nearby comment describes with its worked example still happens the same way. The single-column branch, which avoids dividing by zero, stays as it is.

In the cell-wrapping block, the buffer named `ColumnNameAfter` and the comment "change the content of the column name" were probably copied from code that wraps headers. This block wraps the contents of a cell in `dt.Rows[rowC][colC]`. I am renaming the buffer to `contentAfter` and correcting the comment. The reuse of `count` as the loop index, and the comment explaining it, stay as they are. None of the renamed locals should be used outside their own methods, but I will search the file to make sure.

Because the goal is no change in behaviour, a test should capture output from before the cleanup and compare it after. The inputs should be a table with several rows and columns whose content includes tags, empty values, long single words and cells that need wrapping. The test should check the resulting `colWidth`, `colWidthMin`, the wrapped text in each cell, and the full `BgColorCells` grid. It should also cover one table with a single column and one where the start and end colours differ by an amount that does not divide evenly by the number of columns minus one.